The shared database handle on `Config` is exposed under the unreadable name `fjoJkRrgZjm`. Every form and editor that runs SQL has to use that name, which makes the code hard to read and search. Callers should reach the connection through a clear, descriptive name instead.

Right now the report template lookup reads the current row's last template id. When that is empty, it falls back to `GetDatabaseFirstField` on `Config.fjoJkRrgZjm`, with the report id quoted and its single quotes doubled. Many other places use the same member: the report list and template delete, the config sort order, quick-add inserts, tree item load and save, menu and table creation, and the table designer. The name says nothing about the member, so anyone reading a query call has to work out that it means the database. I'm renaming the member to `Db` on `Config` and updating every caller in the same change, so nothing is left pointing at the old name.

I'm not adding a forwarding alias under the old name. That would keep the unclear identifier alive, and since the whole solution compiles together, any missed caller shows up as a build error. This is a pure rename. The SQL text, the quote escaping and the template fallback all stay exactly as they are. There is nothing to unit-test as behaviour. The check that matters is that the solution builds and that a search finds no remaining references to the old name.